The code that builds chained resolvers wraps each constructor argument in an opaque type named `cR`. Readers cannot tell what it is for, so the wiring is hard to follow and review. Call sites should name the typed constructor-argument wrapper by a descriptive name.

Today this method builds three `Names.Nx` resolvers through `_container.A`. Each one is given the one before it as its constructor argument: null, then `firstResolver`, then `secondResolver`. Each argument goes through `new cR<Names.Nx>(...)` inside a `cp[]` array. The name `cR` is unclear and says nothing about its role. The fix is to refer to the wrapper as `Bootstrap.TypedConstructorArgument<T>` at every call site. The name says it is a typed constructor argument carried in the `cp` array.

I am only renaming the type, not changing behaviour. The nesting order, the null first argument and the `SymbolTable` keys all stay as they are. The same renaming has to go through the sibling handler chain for `Names.NX` and the `ModelQuery` creation in `BendedMetalFavorites`, and probably other users of `cR`. I still need to search for those. The build compiling cleanly, plus a test that the resolver chain is still assembled in the same order, should be enough.